Pausing the mini game while the picker rod is on its way down does not really pause it: the rod keeps descending and returning during the pause. On resume, the down button is switched back on even if it was off because a descent was under way, so the player can trigger a second descent mid-run. Pausing and resuming more than once also keeps adding scale effects to the pause menu items. Pause should freeze the rod where it is. Resume should carry on from there, and the down button should come back only when it would have been available anyway.

Today tap_pausebtn disables the pause, down and home buttons and pauses their iTweens. It destroys MiniGameDrag on the joystick, then shows db1 to db3 and adds a ScaleBtnEffect to each. The pickerrod object is never touched, so its tween runs straight through the pause. tap_PauseListMenu then sets downbtn's tk2dButton to enabled and resumes its tween unconditionally, whatever state the button was in when the pause began.

That unconditional enable is the root of the stray descent. The down button is probably turned off while the rod is moving and turned back on when the rod returns. Blindly re-enabling it on resume breaks that guard. So I want to remember the button's enabled state at the moment of pausing in a private field, downOn. On resume I restore exactly that state, and only resume the down button's tween if it was on.

I also want iTween.Pause on pickerrod at pause and iTween.Resume at resume, so the rod halts mid-travel and picks up from there. A halted rod then finishes its sequence on its own. Whatever already re-enables the down button at the end of that sequence should bring it back, so I don't add a separate path for it. Pausing with the rod idle is the easy case: downOn is true and everything comes back as before. A second pause cannot overwrite downOn with a stale false, because the pause button itself is disabled until a menu choice is made. The button state is restored before num is checked, so choices 1 and 3 also restore it before loading their scenes. That is harmless.

The pause menu items need the same care. Each pause currently stacks another ScaleBtnEffect onto db1 to db3, so I add it only when none is present. I also resume each item's iTween, since an existing effect's tween has probably been paused when the menu was hidden and would otherwise sit frozen. The same guard against adding a duplicate effect is going into the keypad scripts, so this keeps them consistent.

A test should tap downbtn, let the rod run for a moment, then pause. Over a couple of seconds the rod's local y must not change, and downbtn must stay disabled. After tapping db2, running until downbtn is enabled again should leave the rod back at its resting y of 0.18.